In the stage 2 section of the base pack converter, the buffer that holds the boss's mode-7 tiles is named as if it held lava tiles. That misleads anyone reading or extending the converter. The variable's name should match what it holds, with no change in behaviour.

The stage 2 code decompresses $0D:9EC8 with RingLz.Decompress into a local called lavaTiles, then passes it to Put under the "boss-mode7" key. The comment above it says these are the boss's mode-7 tiles, and so does the description string. The only thing out of step is the variable name, which probably carried over from code that handles lava graphics elsewhere. I'm renaming it to bossTiles so it matches the comment, the asset key and the description.

This is a local variable used in exactly two places, the declaration and the Put call, so nothing outside this method depends on the name. The offset 0, the length 0x35C0, the 8 bits per pixel and the description text all stay as they are. No test is needed beyond checking that the converter still builds and produces the same stage2-boss-mode7 output as before.